Two local variables in the companion wizard step have unclear names: `framework2` (the wizard framework cast to a template framework) and `ptcls` (the list of particle resources). I want them renamed to readable names so the intent is obvious at a glance. Behaviour must stay exactly the same.

Where validity is set from m_body.SelectedType, the code casts m_framework with `as` to TemplateWizardFramework into a local called framework2. It then removes ms_customisationName if HasCustomisation reports it is present, so moving back a step does not add the customisation twice. The "2" suffix suggests a second framework that does not exist. Further down, the particle resources from objectDef.GetResources("particle") go into ptcls, and each one's Name is passed to RemoveUnusedResource. That abbreviation is harder to read than the loop above it. I'll rename them to castFramework and particles, which say what each value is.

Both names are locals, so nothing outside their own methods depends on them. The `as` cast with no null check, the calls made and their order all stay as they are. This is a pure rename, so no new test is needed. Any existing wizard tests just need to keep passing, including stepping back and forward and the cleanup of unused particle resources.